When the update service runs in console mode with -d, changes to the auto-update schedule never reach the running auto-update worker, so it keeps the old schedule until restart. Console mode should react to settings changes the same way the hosted service does.

In console mode, Main creates an AutoUpdateWorker and starts it. The worker lives only in a local variable, and Program.updateServiceHost stays null. NotifyAutoUpdateSettingsChange only forwards to updateServiceHost.NotifyAutoUpdateSettingsChanged() when the host is non-null, so in console mode the call does nothing. A comment even admits this. Building a full UpdateServiceHost just to carry the worker would be heavier and would mix the two modes. Instead I keep the console worker in a private static field of Program. NotifyAutoUpdateSettingsChange then calls NotifySettingsChanged on it when there is no host. The host path keeps priority, so service mode behaves as before.

NotifySettingsChanged on AutoUpdateWorker probably needs to exist or be checked. It has to be safe to call from a service thread while the worker's timer runs. A test should run the console path, change the schedule, and confirm the worker picks up the new schedule without a restart.